In the frequency panel, typing a D1 or D2 frequency beyond the last spectrum frequency breaks the cursors instead of putting them on the end of the data. Dragging D2 past the end already lands on the last frequency. Typed values should do the same, and the band RMS between the cursors should still be computed when D2 ends up past the data.

The KeyUp handlers for the typed cursor values compute an index by truncating value / pointsec, then read the X values at that index and the next one from the chart so the cursor can snap to the closer of the two. A value past the last frequency gives an index at or beyond the last point of MyXData, so at least the read of the next point falls outside the data. If I clamp the index to MyXData.Count - 2, then i + 1 is the last point and the snapping rule stays intact, so I don't need a separate branch for the end.

Clamping D1 to the end also moves D2 along. Keeping the gap between the cursors can then put m_D2PointNb past the data. The band RMS loop runs from m_D1PointNb to m_D2PointNb inclusive and indexes MyYData, so its upper bound has to stop at MyYData.Count - 1. When D2 lies below D1 the loop still runs zero times, as before. The test types 6000 into textBox_delta1_valueX on the 1000 Hz sine, where the last frequency is 3999, and sends Return. It checks that the D1 line reads 3999, the same value D2 reads after the drag.